EventTests, MiniGameTests and TournamentTests each derive from SalesTest and repeat the same teardown: clearing LevelManager's current level and, in some of them, resetting the betting-tip flag. They also repeat small slot-machine helpers. Slot-machine tests should share this setup and cleanup in one place, so a new machine test cannot leave state behind by forgetting it.

Today each of these fixtures overrides Dispose to null LevelManager's private static currentLevel through reflection. EventTests and MiniGameTests also reset GameControlUI.bettingTipShownThisSession, but TournamentTests does not, so cleanup already differs between fixtures. MiniGameTests also defines its own Machine accessor. I move all of this into an intermediate base, MachineTest, which sits between these fixtures and SalesTest and owns that teardown. Then EventTests' Dispose override can go away completely. MiniGameTests keeps only its own Game.playing_miniGame reset before calling base.Dispose.

MachineTest will also provide a shared SpinOut. The two local versions differ: EventTests loops until the reels are idle and then runs a little more, while TournamentTests stops once the reels are idle or after at most 1000 frames. I keep both and mark them `new`, which hides the inherited one on purpose without changing how they behave. A test should confirm that the level and the tip flag are cleared after each fixture, including TournamentTests.